The control point class in the GMLLib.OS namespace loses data. Its constructor ignores the technical-documentation list passed to it and never stores the point type, so both come out empty or unset. When a point is read from GML, the idD, godlo, foto, szkic and szkicZesp properties are built from the whole point element instead of their own child elements, so they hold wrong or empty references. Points built in code and points loaded from GML should carry exactly the references, sets and type they were given, because validation and serialisation depend on these values.

The constructor takes its list arguments and replaces null ones with empty lists so later code can count and enumerate them. That is done for obs1 and idD, but operatTech is never assigned from its argument and typPom is never assigned at all. The existing comment even says so. A caller who passes either value silently gets nothing back. I will store typPom directly. For operatTech I will use the same null-to-empty-list pattern as obs1, taking the value supplied as OperatTech. I should confirm that this name is the constructor parameter and not a property, because otherwise the field would just be assigned from itself.

The XML loading switch has a similar mistake. For idD, godlo, foto, szkic and szkicZesp, it passes xmlElement, which is the whole point element, to the BT_ReferencjaDoObiektu and BT_Zbior constructors. The comment above idD admits this. Those constructors then read the point instead of the property element they are meant for, so each gets the wrong content. Every other case in the switch already uses childNode. I will bring these five in line with that.

Simply swapping xmlElement for childNode works for BT_Zbior, because it reads its wrapper element itself. That fixes foto, szkic and szkicZesp. BT_ReferencjaDoObiektu is different. The idD and godlo property elements wrap a bt:BT_ReferencjaDoObiektu, and the constructor expects that inner element. Passing the wrapper would just move the problem one level. So for idD and godlo I will loop over the child elements of childNode and build one reference for each. A loop handles a property that contains exactly one reference, and it also means an empty property element adds nothing instead of an empty, bogus reference. Using OfType<XmlElement> skips whitespace and comment nodes. I will replace the misleading comments with ones that explain which constructor reads which element.

One thing stays the same. obs1 and operatTech are still loaded from XML only as Relation entries, and their object lists are left untouched. That is intended, and the remaining comment already documents it. I also need to check that Linq is imported for OfType, and that the serialisation side writes the same wrapper structure that the loader now expects for idD and godlo. Otherwise round trips would break in the other direction.

Tests should cover both paths. First, build a point with a non-null operatTech list and a typPom value, and check that both are kept. Second, pass null for operatTech and check that it becomes an empty list. Third, load a GML point that has an idD and a godlo, each wrapping one reference, plus foto, szkic and szkicZesp sets. Assert that each collection has the right count and that the values come from the child element and not from the point. Also include an empty idD element and assert that it adds no reference.